The missile's targeting code in the field scripts uses opaque local names like op1 and relY2, which sit next to relY and make it hard to tell the unsigned distance check from the signed offset used for direction. Rename these locals so the aim-angle and direction logic reads clearly. Behaviour must stay exactly the same.

Inside the relY < DistanceThreshold branch, the code computes the angle to the player with Mathf.Atan2, minus 90 degrees, into op1. When that is below -180 it adds 360 and stores the result in _rotateAngle. It then takes relX and relY2 as the raw positional differences and builds _directionUnit from them, normalized and scaled by Speed. The name relY2 is misleading next to relY. The threshold check reads relY, which is probably an absolute value, while relY2 keeps its sign and sets whether the missile flies up or down. So I name them angle and signedRelY.

This is a pure rename, and every expression and condition stays exactly as it is. That includes the -90 offset, the < -180 wrap and the rule that the direction is fixed once, when the target is found. A sibling script has a RigidPlayer local called _rigidBody. The underscore reads like a field, so I rename it to player there too. No test is needed beyond checking that the code still compiles and the missile still aims the same way.